On Linux, a Fort program that uses a native adapter but neither extended networking nor TLS still has its workers started by the plain threads runtime instead of libc pthreads. Such a program should run its workers as libc threads whenever any native adapter is in use, because the adapter's library code runs on those workers.

Right now, when threads are needed, the compiler imports the kernel32 thread calls and then chooses a runtime. On Linux it links libc's pthread_create and pthread_join and appends "threads-libc" only when extended or tls is set. Any other case uses the plain "threads" runtime, whose kernel32 imports ImportRuntime skips on Linux. A program that loads a native adapter goes into libc-backed code, and that code probably expects to run on a libc thread. So a worker started without libc knowing about it is a risk. The simplest fix follows the existing pattern: add usedAdapters.Count > 0 to the same condition and update the comment. I'd rather do that than add a separate branch, because the libc path already does the right thing. Non-Linux platforms stay as they are.

A test should compile a Linux program that uses an adapter, spawns a worker and joins it. The test should check that the result and output are right. The test runner starts programs with LD_LIBRARY_PATH pointing at the stub adapters. It also goes through env with the default SIGPIPE action, because dotnet ignores SIGPIPE and the child would otherwise inherit that. I still need to check whether usedAdapters is already filled in by the time this runs.